The GaugeLayout field that holds the gauge's GameObject has an unclear name, IN_OUT_CENTER_ccgnOBJ. It tells readers nothing about what it holds, and it is used across the javelin and athletic-event code. Give it a plain, descriptive name so the gauge code reads clearly, with behaviour unchanged.

GaugeLayout has a single public GameObject field. ComputeGaugeLayout fills it with the object it finds by gaugeName in the instantiated screen. SetupScoreToDisplayGauge writes the score to that object's TextMesh. JavelinThrower reads the local y of its "Purple" child, times 5, as the swipe velocity, and JavelinScenario.GaugeMarker returns the same child. The field's name is unclear and says nothing about its role, so the code around it is harder to read. I'm renaming it gaugeGO, which matches its doc comment: the gauge's object, holding the "Purple" marker.

This is a pure rename, not a wrapper property or a lookup helper, because the field is only ever assigned once and read directly. Every reference has to move in the same step or the project won't compile: the GaugeLayout declaration, both AthleticEvent methods, JavelinThrower's velocity read, and JavelinScenario's GaugeMarker. I still need to search the rest of the project for other users of the old name.

Nothing about behaviour changes. The "Purple" lookup differs between the two users: FindInChildren in JavelinThrower, Transform.Find in the scenario. I'm leaving that as it is. The existing scenario test should pass unchanged, with the marker still found and the angle still driven by its height.